On the Stock adjustments page, the table rows do not follow the column settings. Cells do not take the stored column widths, so rows drift out of line with the header. Hiding a column in the column chooser leaves its cells visible in every row. The table also has no "Previous" quantity column, even though each adjustment already records the quantity before the change. Rows should use the same widths and visibility choices as the header for every column, including a new Previous column between the adjustment and the new quantity. The table is hard to read while its columns are out of line.

The row builder in StockAdjustmentsPage creates each cell through CreateCell, which binds two properties against the page's data context. It binds ColumnWidth to "ColumnWidths." plus a width name such as "DateColumn" or "ChangeInQuantityColumn". It binds IsColumnVisible to names like "IsDateColumnVisible". The view model does not expose those names. StockAdjustmentsPageViewModel has ShowDateColumn, ShowReferenceColumn, ShowProductColumn, ShowLocationColumn, ShowAdjustmentColumn, ShowPreviousColumn, ShowNewColumn and ShowReasonColumn. Its widths come from StockAdjustmentColumnWidths, a StockAdjustmentsTableColumnWidths whose properties are Date, Reference, Product, Location, Adjustment, Previous, New, Reason and Actions. Bindings to paths that do not exist probably fail quietly, so every cell keeps its default width and stays visible. That explains both symptoms.

The cause is a naming mismatch, not wrong logic. I want the string names in the view to match the properties that exist now. I could instead add the old names to the view model as aliases. That would keep two vocabularies alive and double the properties to maintain, so I change the view's side. The column names also double as the keys in ColumnDefaults and, except for Adjustment, in the widths class, so using them here keeps one spelling for every column but Adjustment. I also stop hard-coding the "ColumnWidths" prefix in CreateCell and in the actions cell. Both go through one ColumnWidthsPath, so the property that holds the widths object is named in one place. That path has to resolve to StockAdjustmentColumnWidths on the view model, and I still need to check that the constant is set to that name.

One oddity needs care. In the widths class, the Adjustment property reads the stored key "Quantity", not "Adjustment". The view must bind to the property name Adjustment, not to the key, or the width binding breaks again. The Reference column passes "Reference" as its width name and also binds its text to the row's Reference. These live in different contexts: one is on the page through CreatePageBinding, the other is on the row item. The shared word is harmless, but it is easy to misread.

StockAdjustmentDisplayItem already carries PreviousQuantityDisplay, and the widths and visibility sets both have a Previous entry. I add a Previous cell bound to that property, placed between the change cell and the new-quantity cell. The order of cells has to match the header's column order. The header markup and the column chooser list probably need a Previous entry in the same position, and I still need to look at both. The page class also needs a constructor that calls InitializeComponent so its markup actually loads. I should confirm no other partial already defines one.

The actions cell keeps ShowSeparator false and has no visibility binding, as before. Only its width path changes. If a user hides columns, the visibility bindings now reach real properties, so the hidden cells should collapse along with the header. Stored settings that were saved under the old names are not touched by the view. Whether ColumnDefaults.Load copes with them is a question for the settings code.

A test should pin down that every width name passed to CreateCell resolves to a public property on StockAdjustmentsTableColumnWidths. Every visibility name should resolve to a property on StockAdjustmentsPageViewModel. A reflection check over the names would catch the next rename. A second check should build a row and assert that the number and order of cells match the header, with the Previous cell showing PreviousQuantityDisplay. A third should toggle ShowPreviousColumn off and confirm the cell's IsColumnVisible follows it.